If a player forges a card and the game restarts before the forge result is claimed, opening the album after the new start is supposed to show the pending forge result so it can be claimed. Today this path breaks: it throws while the album is being set up or unloaded. The result should show, claiming it should add the card and clear the pending claim, and the player should land back in the album with no exceptions.

In CardAlbumMenu, the cleanup that runs when the album unloads sets the gallery listener from the current part, calls current.SwitchTo(null, true), and then calls current.ResetGalleryImmediately() unconditionally. When the album opens with an unclaimed forge result, a part (the ForgeMenu path) hands off to the ForgeResult menu right as the album comes in. So by the time the album's unload runs, there may be no current part, and the reset call dereferences null. I guard that call with a null check and leave a short comment saying why there can be no part. I'm not changing the ordering of SwitchTo or the listener assignment. The SwitchTo(null, true) call probably clears current, so that call needs a closer look.

The test should reproduce the real flow. Start a game with 1000 and a Mercenary, and mark FUF_Status finished so the new start ends in the city. Forge a card and check that ForgeResult is on top. Then reset the engine, create the StartScene, and fade to CardAlbum. Assert that ForgeResult appears, then tap its button. After that, check four things: there are no exceptions, ForgeCardToClaim is null, the album holds two cards, and CardAlbum is back on top.